The lottery panel's rocker test does not test the real panel. It builds its own Ball, Lever and Pole objects, attaches a rocker to them, and checks the swing on that copy. A broken lever or ball in the shipped LotteryActivitiesPanel prefab would still pass. The test should drive the panel's own ball, lever and effect: pulling the ball down flips the effect, touching the lever starts a draw, and the ball then returns to rest.

Today the test creates a "Ball" GameObject at local y 20, parents a "Lever" under it, and makes a separate "Pole" with y scale 2. It adds a BtRocker to the lever and assigns the pole as its nomalEffect. It then moves the ball to -150 and expects the pole's y scale to become -2. It touches the lever and checks that the result label reads "第1次抽奖". After 100 steps it expects the ball back near 20 and the scale back to 2. All of that only proves that BtRocker works on objects I wired by hand. It does not check the Ball/Lever/nomalEffect hierarchy that LotteryActivitiesPanel.Create builds.

I'll look up "LotteryActivitiesPanel/Ball" after creating the panel, and reach the lever and effect through Transform.Find. Transform.Find also finds inactive children, while GameObject.Find returns only active objects, so the ball itself has to be active once the panel is up. The expected numbers now come from the prefab. I assume the ball rests at local y 0 and the effect's y scale is ±1. Those values need checking against the prefab before I rely on them. The check then becomes "ball back within 1 of 0" and scale 1 after it settles.

The test should pin down three things: pulling the ball below the threshold flips the effect's sign, touching the real lever fires the first draw, and the rocker restores both position and scale. I'll also swap the fully qualified generic List in Recorder for a using directive while I'm in this file.